The syringe pump connection is fragile. With the built-in default settings the port never opens, because the default stop-bits value is one the serial port will not accept. When the handshake fails, or opening throws, the port can be left open, so a retry or another program cannot get it. When sending movement parameters, a step the pump did not acknowledge is ignored and the rest are sent anyway. When the pump reports that it has hit its limit, the application crashes. The pump should connect with its defaults, release the port on failure, report a failed parameter upload, and survive the limit signal.

The preset parameters are strings that go through Enum.Parse. The stop-bits preset is "0", which parses to StopBits.None, and the serial port rejects that value. So with the defaults, the setup fails inside the try block and the open method returns false every time. The pump uses one stop bit, so the preset should be "1", which parses to StopBits.One. Parity stays "0", because Parity.None is valid. I'll also rewrite the comment so it no longer suggests that "0" is fine for both values.

In the open method, any exception becomes false, which is right. But after port.Open() succeeds, a false result from Init() returns without closing the port. An exception thrown after opening also leaves it open. The next attempt would then fail because the port is already in use. I'll close the port before returning false when Init() fails. In the catch block I'll close it only when port.IsOpen is true, because the exception may have come from parsing or from Open() itself, before anything was opened.

StartSendingData calls SetForwardMovementMode() and then eight SendDataWithResponse calls. It ignores every result. If the mode setup fails, or one byte goes unacknowledged, the remaining bytes still go out. The caller then has no signal and may call StartMoving with a partial or shifted parameter set. Both helpers already return bool, so the simplest fix is to return bool from StartSendingData as well and stop at the first failure. I considered throwing instead, but the open method already reports failure as false, and a bool keeps this class consistent. Changing the return type from void to bool still compiles for existing callers, but they would silently ignore the result. So every caller of StartSendingData needs a look, and each should refuse to call StartMoving when the result is false. I haven't checked yet how many there are.

The worst problem is in comPort_DataReceived. In SendingData mode, a 0x23 byte throws "Limit Reached!". This handler runs on a thread-pool thread, so nothing catches that exception and it ends the process. The byte means the pump has stopped at its limit, so the honest response is to record that: set op to OperationMode.Stopped. I could wrap the handler in a try/catch, but that would swallow the information instead of recording the pump's state. The UI will probably need to read op, or some other notification, to show the user that the limit was hit. That is a separate concern.

There is a second way this handler can throw. DataReceived can fire when there is nothing left to read. In that case BytesToRead is zero, the buffer is empty, and reading comBuffer[0] throws on the same thread-pool thread. I'll add port.BytesToRead > 0 to the guard next to awaitingResponse, and update the comment to say that nothing in this handler may throw.

For tests, the serial port itself is hard to exercise. What can be pinned down is the parsing: the default presets must produce StopBits.One and Parity.None without throwing. With a fake or loopback port, further tests could check three things. The first is that a failed handshake leaves the port closed. The second is that StartSendingData returns false and sends nothing further after the first unacknowledged byte. The third is that a 0x23 response leaves op at Stopped instead of throwing.